The arena scene set up by the Scenes builder leaves several references unwired and some UI visible too early. The arena's first enemy team has no talent-skill manager hooked up. The skill bar and its seats don't know their managers, and empty seats show before any hero takes them. The PvP result panel and its exit button are visible before the server answers the win. The scene should start in a consistent state so fights, skills and results behave correctly.

Right now the scene builder creates the three enemy team managers and attaches them to setup and main, but it never sets EnemyTeam1.TalentSkillManager, even though the team's GameObject carries a TalentSkillManager component. I'll assign it from GetComponent on that team. Only the first team gets it because the arena's enemy talents live on that team. Whether the other two need it is worth checking in the team code, but I won't guess. Likewise, the UiSkillManager gets its Seats array built from Seat0 to Seat6, but it has no GameManager, and each UISeat has no back-reference to the bar. The seats queue their skills through the bar's manager, so I'll set skillUi.GameManager to gm and give every seat its UiSkillManager. I'll also deactivate each seat so it only appears once a hero claims it. The code that activates a seat when a hero is assigned probably exists, but I should confirm it before relying on it.

For the result screen, newBattleWin already gets its GameManager, and a loop hides some children. PvpWinGameObject and ExitButton4 are not part of that loop, so they show immediately. I'll explicitly deactivate both after the loop, so that they only appear after the server reply. A test should build the scene and check four things: the talent manager is non-null on EnemyTeam1, every seat references the bar and starts inactive, the bar's GameManager is gm, and both result objects start inactive.